In the MenuSkin emote handler, the local variable that holds an emote's name is called `index`, yet it stores a string such as "Wave" or "Kiss". The same method also uses real integer indices (`previewingSkinIndex`, `latestChosenEmote`, the loop counter), so the name misleads readers. Rename the variable so it says what it holds, and keep behaviour exactly the same.

The method sets the animator's "Emote" integer from `what`. A switch maps `what` values 1 through 14 to emote name strings, and these are stored in a local called `index`. The loop over `skins` then compares each `skins[i].name` to that string and, on a match, sets `previewingSkinIndex` and `latestChosenEmote` to `i`. Real indices appear a few lines below, so a string named `index` invites a misreading, for example that it is meant to be compared against `i`. I'll rename it to `emoteName`, which fits what it holds and what it is compared to.

This is purely a local rename. I'm not reworking the switch into a lookup table or array, because that would change structure in a change meant only to clarify. Nothing outside the method can see this variable, so no other code needs updating. The behaviour to keep is unchanged: unknown `what` values still leave the name empty and probably match no skin. A check worth running is that each emote number from 1 to 14 still selects the skin with the matching name.